When the engine loads a story asset outside the editor, its passages' links and folders are never rebuilt, so dialogue stops after a passage's last line and never follows a link onward. Every loaded story should be usable as-is, with its links leading on, in a built game too.

Right now the only place a loaded story gets joined is the JSON loading helper, and that call sits inside the UNITY_EDITOR block. Links and folders are not serialized, so a story the engine deserializes itself, in a build or from an asset, comes back with passages but no joined links. The dialogue stepper then has nowhere to go after the final line. Sprinkling Join calls at each load site would miss cases, so I'll make Story an ISerializationCallbackReceiver and call Join in OnAfterDeserialize. That also makes the editor-only Join in the loader redundant, so I'll drop it. OnBeforeSerialize has nothing to do.

The existing dialogue test builds its story with Host.Line, which probably joins for us and hides the bug. I'll instead fill a Story the way the engine would: make passages 1 and 2 with a link from 1 to 2, round-trip them through JsonUtility.ToJson and FromJsonOverwrite without calling Join, and point the Jumper at passage 1. After "First" and "Second", a second tap must show "Third".